The review prompt flow in myReviewByEmailOrStore is hard to follow. It chains three confirm boxes ("Enjoying …?", the Google Play rating offer, and the feedback request), but the callbacks are named a, b and c. A reader has to trace each one to see which box's answer it handles. The callbacks should have descriptive names so the chain reads clearly, and the behaviour of the prompts must stay exactly the same.

Right now myReviewByEmailOrStore builds a nested chain of System.Action<bool> callbacks. The outer one, a, receives the answer to the "Enjoying …?" box. If the answer is yes1 true, it sets up b and shows the rating question. Otherwise it sets up c and shows the feedback question. Each callback is passed to DDMsg.confirmBox. The one-letter names say nothing about which question each callback answers, and the existing comment above the first confirmBox refers to "a", so the reader has to keep a mental map.

I'll rename the callbacks to match the question they handle: onEnjoyingAnswer, onRateAnswer and onFeedbackAnswer. These are local variables, so only their own declarations, their confirmBox call sites and the comment that names "a" need updating, and I'll reflow that comment. I'm leaving the parameters yes1, yes2 and yes3, the texts, the button labels and the branch logic alone, so nothing the user sees changes. I could also pull the lambdas out into private methods, but that would reshape the closure structure for no real gain. Renaming keeps the change minimal. No test is strictly needed. If one exists, it should still confirm that yes leads to the rating box and no leads to the feedback box.